The indexing service is still written against an old Lucene.Net API: writers opened by path with a create flag, Optimize and Close, the Field.UnStored, Field.Keyword and Field.Text helpers, and a searcher opened straight from a path. None of this exists in the Lucene.Net 4.8 the project now depends on, so the service no longer builds. Building the index anew, appending a folder to an existing index, and the readiness check should work again on 4.8. Each field should keep its current indexing and storage behaviour, so searches by text, exact path and title give the same results.

Right now the file creates its IndexWriter from a string path, a StandardAnalyzer with no arguments, and a boolean. BuildIndex passes true, which wipes StartupPath\Index and starts over. The append routine passes false, which opens the existing index, so BuildIndex has to have run at least once. After adding folders, both call Optimize and then Close. Each document gets three fields: Text as UnStored (tokenized, not stored), Path as Keyword (one untokenized term, stored), and Title as Text (tokenized and stored). The check near the end builds an IndexSearcher from m_Path, closes it immediately, and ignores any IOException. There is also a using for Lucene.Net.QueryParsers, which probably has no use in this file. In 4.8 that namespace sits in a separate package, so I'll remove it instead of pulling that package in.

4.8 removes every one of these entry points. A writer now takes a Directory and an IndexWriterConfig, and the config carries a LuceneVersion and the analyzer. That means a using for Lucene.Net.Store to get FSDirectory, and one for Lucene.Net.Util to get LuceneVersion. I'll pass LUCENE_48 to both the config and the StandardAnalyzer. The boolean maps directly onto OpenMode: CREATE in BuildIndex and APPEND in the append path. APPEND should still fail when no index exists, which keeps the existing requirement that BuildIndex runs first. CREATE_OR_APPEND would quietly change that contract, so I won't use it.

Optimize is gone. ForceMerge(1) is the same thing, merging down to a single segment, and I'll keep it so the index on disk still ends up in one segment. Close is now Dispose. The old field helpers become concrete field types. UnStored maps to TextField with Store.NO. Keyword maps to StringField with Store.YES, which keeps the path as a single exact term. Text maps to TextField with Store.YES. This preserves the behaviour described in the comment above the field code, and I'll do the same in both the Office document builder and the PDF one.

The searcher check needs more care than a rename. IndexSearcher no longer opens anything on its own, so I'll open a DirectoryReader over FSDirectory.Open(m_Path) and dispose searcher.IndexReader, because the searcher has no Dispose of its own and does not release the reader. The catch stays on IOException. In 4.8 a missing index throws IndexNotFoundException, which I believe derives from a file-not-found IOException, but I should confirm that so the check doesn't start throwing. I'm also not disposing the FSDirectory objects explicitly anywhere, and that deserves a look. Because this file imports both System.IO and Lucene.Net.Store, any bare Directory in it would now be ambiguous, so I need to check that.

Other files change alongside this one. PDF text extraction is moving to PdfPig through PDFParser.parseUsingPDFBox, keeping that method name. OfficeParser.Parse handles txt, htm/html and xls and throws NotSupportedException for anything else, and the indexer is expected to skip those files. This file only calls them, so the call sites don't change.

A test should run BuildIndex on a temporary folder and wait for the status text to start with 索引更新完成. It should check the indexed file count, then open the index with a DirectoryReader and run a TermQuery on Text for each file's word, expecting the stored Title back. It should also cover a PDF and an xls, check that a ~-prefixed temporary file and an unsupported type are skipped, and check that appending a second folder adds its documents without dropping the first folder's.